When the app is started without its art, the main menu's game tiles and a lottery event's per-game keys can't be tapped. A tile in the grid should open that game's info card, as the prefab's click handler does in the real scene. In a lottery event that spans several games, each game's key (snake, mench, dooz, hokm, backgammoon, uno) should open that game's info card. Without these buttons, tests and play-throughs can't reach those cards by tapping the way a player would.

The start builds the UI from code. Right now the only input it gives a lottery event is the single-game connect key, which gets a Button added whose onClick calls controller.OpenGamePanel. A lottery event covering several games keeps a separate key object for each game, and nothing wires those keys, so they do nothing. The main menu's game tile prefab has the same gap. MainMenuGameIconButton exposes a button, but nothing hooks it to ButtonClick, even though the scene's OnClick does that.

For the tile I'll reuse the existing Clicked helper on the button's gameObject, found in the prefabs with GetComponentInChildren including inactive objects. It has to be wired on the prefab and not on instances, so that every tile the grid clones already carries the listener. Elsewhere Clicked probably binds a method by name. For the lottery keys I'll follow the single-key pattern. Each private field is read by reflection with BindingFlags.Instance | NonPublic, then a Button is added with the matching public Open…GamePanel method as its listener. A table of (field name, UnityAction) pairs keeps the six keys in one loop. The field name "backgammoon" has to match the controller's spelling exactly. If the spelling differs, GetField returns null and the call throws, which at least fails loudly. Other input in the board and card game scenes needs the same treatment. Those cells, pieces, dice, trump choice and bids are handled in their own parts of the start.

A test should press a lottery event's per-game key and check that the right game's info card opens. It should also press a grid tile's button and check that the info card appears.